Several golf and baseball UI tests copy the same two driving steps by hand: waiting 1.5 s on the radar aiming form before pressing one of its buttons, and answering yes to the closing MsgBox. The copies have already drifted; one test calls the Next click handler directly instead of pressing the button. These steps should be shared so every test drives them the same way.

In this test the aiming step looks up the open "RadarAdjustTarget" form and starts a Stopwatch. It returns false until 1500 ms have passed, then runs GolfProgram.Later(target, "btnNext_Click"). The other golf tests do the same wait but use GolfProgram.Press with "btnNext" or "btnBack". The end step casts the open "MsgBox", sets DialogResult.Yes and returns whether it found one, or'd with !live.Visible. The baseball tests repeat that end step without the visibility check. I'll add two helpers in GolfProgram. Aim(button) returns a Func<bool> so each step gets its own Stopwatch, and it only starts counting once the form is there. AnswerYes() is a plain bool method, so the baseball callers can pass GolfProgram.AnswerYes as a method group.

This file's behaviour changes a little, because Aim goes through Press rather than calling btnNext_Click through Later. It probably still counts as a Next press, but I should check Press on this form. I'll keep "|| !live.Visible" at the call site, since not every caller wants it. The test should still see NavigationType NEXT in Aimed whenever CameraInterface is present.